In the player editor plugins, loading a player goes wrong whenever a stored byte is 127 or lower. A player with a short pass speed of 70 who is not a CF shows wrong values after loading, dropdown indexes reset to the first entry, and name reading does not stop at the terminating zero byte. Saving the overall rating also wipes the other bits that share its 16-bit word. Reads should give each byte's true value, 0–255. Writing the rating should change only the rating's own bits, so that editing a player does not corrupt neighbouring data.

Every single-byte read adds 256 to the result of MemoryOperator.ReadMemoryValue. That only makes sense if the read comes back signed. A byte of -100 becomes 156, which is right. A byte of 70 becomes 326, which is not a byte value at all. The comment says the 0x7f mask still yields the same seven bits, and for the mask alone that holds. But everything else in the switch that looks at val sees a number outside 0–255, and that probably explains why a short pass speed of 70 on a non-CF player loads wrongly. ReadDpItems divides the same oversized value by bit, so a positive byte gives an index above 7 and the dropdown falls back to 0. GetName has the worst case. It stops when len is 0, but a zero byte reads as 256, so the stop never fires and the loop always runs to 30 bytes.

I will keep the +256 and take the result modulo 256. That maps both signed and unsigned readings onto 0–255, whatever ReadMemoryValue actually returns, so I don't have to settle its sign behaviour here. The (byte) cast in GetName and the 0x7f mask both keep working unchanged. The same pattern appears in the other editor plugin, so both files need the fix. I will also reword the comments that describe the +256 behaviour.

On the write side, numAll.Value << 5 is written as a 2-byte value, so bits 0–4 and 13–15 of that word always end up as zero. Other data probably lives there. I will read the current word, mask it with 0xE01F, and OR the shifted rating in. In C#, & binds tighter than |, so the expression groups the way I want without extra parentheses. The mask also strips any sign extension from the 2-byte read. A rating up to 255 fits in bits 5–12, so the two parts do not overlap.

Tests should load a record with 70 at offset 0x0B and check that num短传速度 shows 70 and that ckbCF stays unchecked. After writing, the word at -8 should equal 0xE000 | rating << 5 | 0x1F when the surrounding bits were set beforehand. Existing assertions that expected a bare rating << 5 need to change to match.